When an appear effect's resources finish loading asynchronously, it sometimes ends up with the wrong offset position or end time. This happens when the owning object's effect data has been reassigned in the meantime. The effect should always use the settings that were current when its load was requested.

The load-finished callback is a lambda that reads `_effectVo.offsetCoord` and `_effectVo.effectTime` when it runs, not when it is created. Because it captures the field through `this`, any reassignment of `_effectVo` before loading finishes, such as the same object triggering another appear effect, means the callback uses the newer vo. The offset and end time then no longer match the effect that was actually requested. I take a local `AppearEffectVo effectVo = _effectVo` inside the `effectId > 0` branch and have the lambda read that local instead of `_effectVo`, which pins the data to the request. This assumes `AppearEffectVo` is a reference type that nobody mutates in place. If it is a struct, the copy pins it anyway.

`_caster.position` stays a live read on purpose, since the effect should appear at the caster's current position. A test should start a load, swap `_effectVo` before the callback fires, and check that the effect's position offset and end time come from the original vo.